SetDescription and SetProgress in the progress reporter are harder to read than they should be. Each one declares an invoker as null, checks it for null right away, copies the control into a temporary, and casts the delegate before calling Invoke. The wanted outcome is the plain equivalent with the same blocking UI-thread update, so that the methods are easy to read and maintain.

Right now each method builds an updater object, such as DescriptionUpdater or ProgressUpdater, and sets its value and Owner. It then declares a MethodInvoker that starts as null, and inside the null check on statusLabel or progressBar it copies the field into a local target. It tests invoker for null, which is always true at that point, creates the delegate, and calls target.Invoke with an explicit cast to System.Delegate. The local copy, the always-true check and the cast add nothing. The cast is only an upcast, so it should not change which Invoke overload the compiler picks.

I'll construct the MethodInvoker inline and pass it straight to statusLabel.Invoke or progressBar.Invoke, keeping the existing null guard on each field. Behaviour stays the same. Invoke still blocks until the UI thread applies the value and still needs the control's handle to exist, and the comment saying so stays. Because the field is read twice, in the null check and again at the call, as it already was when it was copied after the check, reading it a second time could differ if another thread clears it in between. That probably needs a look. A test should check that the label text and the progress value update through Invoke, and that a null control is skipped without throwing.